The list of adjust values that LoadAdjustValues fills on ShapeInfo sits in a field called class223_0. The name says nothing about what the field holds. Many shape path builders read it, so each of those call sites is hard to follow. The field should be renamed to describe its contents.

LoadAdjustValues sets shapeInfo.class223_0 to a new ShapePropertyList. It then loops over property ids starting at 327 and stopping before 337. For each property it finds, it builds an AdjustValue, tags it with the id through method_1, and appends it to class223_0.arrayList_0. The shape geometry classes read the same list through class1378_0.class223_0.arrayList_0. They branch on how many entries it holds and on each entry's method_0 id. Because of the bare name, it is hard to see that these are shape adjust handles. I want to rename the field to adjustValues, which matches what the loader does and what the consumers use it for.

A renaming refactor in the IDE seems better than adding a second, well-named field or a property that wraps the old one. Keeping both names would leave two ways to reach the same data. The rename has to reach every reader at once: the branching builders, the one that copies the list into a local, and the inset calculation that divides by 21600. Other references probably remain elsewhere, and I'll let the compiler find them. I'm leaving arrayList_0 and the method names as they are. Behaviour should stay identical, so the existing rendering tests, and an adjust-value round trip if one exists, should pass unchanged.